The unit-relative chart export that the runsim argument starts runs without a window. It fights its queued matches one after another and then writes UnitRelativeStrengths.xml. Two things are wrong. The done/total progress in the title is not refreshed when a match finishes, so after the last match it still shows one fewer than were fought. A row can also show a rank kept for a different Mark of the same ship type. Neither this run nor the host's combat-style button (a prompt answered with Y) has a test. Both need to be fixed where needed and pinned by tests.

Today the export loop sets the title to UnitTypesExportedCount over UnitTypesForExportCount only while setting up the next match. After the final match no next match starts, so the title never reports the last one as done. I will set the title as soon as a match is counted, before the index moves on. The row writer looks up the attacker's RelativeStrengths by the defender's ShipType and shows whatever it finds. Strengths are kept per ShipType as the best of its Marks, so that rank belongs to this row only when it comes from this match. I will keep it only when the RelativeShipLevel values are equal and both the health remaining and the time taken match the result. Otherwise the row gets no rank. I prefer this to storing strengths per Mark, which would change what the rest of the game reads.

The export test first deletes any old output file in the local application data folder. It sets GameForm.IsUILess and IsExportingUnitRelativeChart as the argument would, then calls StartExportUnitRelativeChart(false). Fighting every pair would take far too long, so it reaches the private UnitTypesToExport list by reflection and keeps only the first two matches: Fighter against Fighter, then against Raider. It cycles until the file appears, with a cap of 40000 cycles. It then checks that ExpandedRowCount is 3 (a header plus two rows) and that a Raider cell is present. It checks that GameSecond stays under twice MAX_RELATIVE_TIME, which shows each match ended once a side was gone rather than on the time limit. Finally it checks that the title starts with "2 / ". A finally block must reset both flags, shut the game down and delete the file, so that no other test runs UI-less.

The second test drives the host's combat-style button the way the HUD does. It clicks a GameSmallButton of type CombatStyle at a point inside the button, answers the prompt with Keys.Y, runs 20 cycles, and expects FastAndDangerous. It needs a Direct3DRenderer(null) while it runs and the renderer cleared afterwards. The Point type means the file also needs the System.Drawing import.